Controller status reports (protocol 2.2) that the adapters send are currently ignored by the server's communication service. The service already forwards detector measures, camera, parking house and park sign states, but nothing turns a controller's operational state, mode, custom mode, plan, alarms, parameters and status source into a diagnostics message. The diagnostics side therefore never records controller status. Each report should reach diagnostics for its known controller. Reports from unknown controllers should be dropped with a logged warning, the same way unknown-controller measures are handled today.

Right now the service wires handlers for area alarms, vehicle lists, detector traffic measures and the camera, parking house and park sign states, but it has no handler for OnControllerStatusDataComing. Controller status data arrives from the adapter and goes nowhere. The diagnostics storage already inserts bState, bOpMode, bCustom and bPlan into D_ControllerStatus, and it is gaining a ControllerStatusSourceID column fed from msg.iSourceId. What is missing is the producer: something that builds an OmniaMsgContrState from ControllerStatusData and sends it to father.taskDiagno.

I can't use the generic ToCollector lambdas that the camera and parking states use. Those send to the collector, and they wrap the raw data without resolving an internal id. A controller state has to carry idSender as the internal controller id, so I need a dedicated method like the measures handler. It looks up the controller with GetControllerExtCode(data.ControllerCode), warns "status of unknown controller X dropped" and returns on null, and otherwise fills idSender and bSenderType. The byte casts of ControllerStatus and ControllerOperatingMode only mean something if EContrState and EContrMode use the adapters' numbering, so those enums have to be renumbered to match ControllerStatusType and ControllerOperatingModeType. Anything that compares against the old values probably needs a look too. I also map CustomModeId, PlanProgressId, BasicAlarmsMask, SourceId and Alarms straight across. Parameters may be null, so I default it to an empty list so that downstream code can iterate without a check. Then I call PrepareToSend, stamp the message with data.TimeStamp, and use SendToInboxWithTimeCheck, as the other handlers do.

For the test, the existing core test already sends measures for the unknown controller C9 and checks the log. I'll add a ControllerStatusData for C9 and assert that "status of unknown controller C9 dropped" is logged on the communication task. A known-controller case that reaches the diagnostics storage would be worth having too, if the fixture allows it.